The decision view's cancel test never puts the same advice in the list twice, although the advice view's test does. So nothing checks that cancelling in the decision view sends a repeated advice only once. I want the decision-view test to list one of its selected advices twice and still expect the same sequence of statuses as today, with no extra entry for the duplicate. Both views should be held to the same rule, so a duplicate row in the list cannot send a cancel twice.

Today AdviceCancelSendsARepeatedAdviceOnce sets up the duplicate inline. It adds a second "Advice" row through Shell.AddRow, calls RefreshFromServer on the client cache's AdviseStock, and pumps until the grid inside the window's SingleAdvisePanel has 9 rows. DecideCancelSendsItsStatusesAndShowsTheFailedOne opens the "decide" window and cancels 1, 3, 5 and 8 with no duplicate at all. To cover both views I will move those three steps into a small private helper that takes the window and the row values, and call it from both tests.

The wait is the part that cannot be copied as it is. It looks for a SingleAdvisePanel, and the decision window probably has a different panel. So the helper waits until any DataGridView in the window reaches 9 rows. That fits both views only if each starts with 8 rows, which I still need to confirm for the decide view. Matching any grid is looser, but neither test seems to have a second grid that could reach 9 rows by chance.

In the decide test I will repeat advice 8, market 深交所, 000001 平安银行. The expected statuses stay exactly as they are, ending in "8", "4". That pins the behaviour: if the duplicate row were sent again, an extra entry would probably appear and the assertion would fail. I will also extend the comment to say that 8 stands twice in the list.